When a unit or hero starts its dice-rolling turn, the item and element bonuses in the dice totals do not reliably come from that unit's own element. A monster's roll can use another unit's element. Each turn's totals should reflect the element of whoever is actually rolling.

Right now StartTurn only resets CurrentAttackValue, CurrentPoisonAttackValue, CurrentHealthBonusValue and the rest. It has no idea who is about to roll, so ItemEffectsCalculator never learns the attacker's element. Element-dependent bonuses then run on whatever state was left behind, probably from an earlier turn or unit. Both callers already know the roller. The player branch has just activated the hero through SetTurnActiveToTrueForCurrentlyActiveUnitOrHero, so GetCurrentSmartObject() should give me the right object. The AI branch has just set monsters[NextMonster].Attacking.

My plan is to pass the attacker into StartTurn and call ItemEffectsCalculator.SetAttackerElement there, before the totals are reset. I prefer this to setting the element separately at each call site. A future caller then cannot start a turn without naming an attacker. I still need to check that GetCurrentSmartObject returns the hero right after the turn-active flag is set. I also need to check that SetAttackerElement copes with a null or elementless object. A test should cover a hero turn followed by a monster turn, with each roll using its own element's bonuses.